The camera setup and calibration code in this device class is hard to read. Local variables carry meaningless numbered names such as result, result2, result3, bitmap2 and bitmap3, the undistortion size is written as an unexplained hexadecimal literal, and the zoom-factor assignments carry a cast that adds noise. Anyone tuning camera positions or distortion calibration has to decode each line before trusting it. I want these spots to read clearly, with names that say what each value is and plain decimal sizes, while camera positioning, calibration and zoom behave exactly as they do today.

Today, when the camera is initialised, the primary and secondary branches each parse an X and a Y location from the settings with int.TryParse into locals named result and result2 (or result3 and result4 in the else branch), defaulting to 0. They then build the LiveDisplayPosition Point from them. The names say nothing about which is the horizontal and which the vertical coordinate. Since each branch is its own scope, I can call them x and y in both without a clash, and the two branches then mirror each other visibly. The TryParse calls and the 0 defaults stay as they are, so an unparseable setting still falls back to 0.

The calibration routine loads an image from a file inside a using block and copies it into a new Bitmap, so the file handle is released. The disposable inside the using is called bitmap2, which reads as if it were a second result image. I'll name it file, because it is only the temporary object tied to the file on disk. The copy into bitmap is unchanged, and the using still disposes the file-backed image right after the copy.

Further down, the output of BitmapManager.unBarrelBMP is held in bitmap3 and passed to LPManager.whitenSpots_New. I'll call it undistorted, since that is what the un-barrel step produces, and the flow from distortion matrix to unbarrel to whitening to perspective update becomes readable. The size arguments are written as 0x32c. Hex suggests a bit pattern or mask, but here it is a pixel dimension, so decimal is the honest form: 0x32c is 3×256 + 2×16 + 12 = 812. I'll double-check that arithmetic, because a wrong conversion would quietly break calibration. I'm not adding a named constant, because the literal appears only at this one call, and naming its meaning would need knowledge of unBarrelBMP's contract that I'd rather confirm first.

In both zoom-in paths, LiveDisplayZoomFactor is set to ((float)this.ZoomFactor) / 10f. Dividing by the float literal 10f already promotes the operand to float, whether ZoomFactor is an integer type or already a float. The explicit cast changes nothing, so I can drop it. One thing to verify is that ZoomFactor is not a decimal or double. Decimal divided by float would not compile, and double divided by 10f would produce a double that cannot be assigned to a float property. Either way the compiler would catch the problem rather than letting it pass silently. The surrounding zoom setup (power levels, scroll positions, overlay enabling) stays unchanged.

Nothing outside this file needs to change. Every rename is local to a method body, and no public member, setting name or signature is touched. The risk is limited to typos inside the edited statements, such as swapping x and y or mistyping the decimal size, and a careful read plus a build covers that.

For tests, this code depends on real camera hardware and files on disk, so a unit test is hard to set up. What should be pinned down is that behaviour is identical. A calibration run on a stored sample image should give the same perspective-correction data as before. The live display should appear at the same configured coordinates for both primary and secondary cameras, including when a location setting is empty or non-numeric and falls back to 0. Zooming in should give the same display zoom factor, one tenth of the zoom value.